Some local variable names in the installer engine's reversion and uninstall code are misleading or misspelled. The custom revert result is called `action` even though it is a success flag, and a counter is named `uninstallativeActionsCompleted`. Readers should be able to understand these variables from their names alone, and behaviour must not change.

In the reversion loop, `entry.CustomRevertFunction(_session)` is awaited and its result is stored in `action`. The code then checks `!action` and, when it is false, logs "Error occured during the reversion of custom action". The value is clearly a boolean outcome, not an action, so `success` says what it is. In the uninstall path, a counter starts at zero and is post-incremented into `SectionActionsComplete` for each dependency. Its name, `uninstallativeActionsCompleted`, is not a real word, so I'm calling it `uninstallActionsCompleted`. The same cleanup is going on in a neighbouring file, with `dir` becoming `key` for registry keys and `obj` becoming `progress`, so these renames fit that effort.

Both names are locals, so no callers are affected. I only need to update every use within the method, including the post-increment inside the progress report. The post-increment stays as it is, so the reported counts do not move. The error message text also stays untouched, typo included, so any log matching still works. Nothing new needs testing; the project just has to build and any existing tests should pass as before.